The localization tests build the decision box's option labels with their own private helper, which repeats the shared scene builder's text-label setup. That builder creates several labels the same way, inline. I want one reusable way to make a text label, so tests stop drifting apart.

Today LocalizationTests has a private static Option helper. It makes a GameObject, adds a MeshRenderer, parents it under the box, and returns the TextMesh it adds. CollectableScene already has a private Text helper that does nearly the same, but returns nothing. So that file also builds the inventory item "Name" label and the submenu "Use" slot by hand. The result is four copies of the same few lines. The only reason the test keeps its own copy is that the shared helper is private and void.

I'll make CollectableScene.Text public and return the TextMesh. I'll also add the MeshRenderer before the TextMesh, in the same order the test helper uses. Then I'll delete Option and call CollectableScene.Text for the "A" and "B" options. The inventory builder and the submenu should go through Text too. The "Use" slot attaches Player2DSubInventorySlot via the returned component's gameObject. Existing callers that ignore the return value still compile. The header comment should mention localization and the other objects the builder now covers. The yes/no decision test should still check that the options take their text from the sheet. That test pins the behaviour, so no new assertion is needed.